Callers outside this assembly cannot read the value inside a SurrogateParameterValue case. The case classes (Boolean, Int, String, Json, GraphId and the rest) hold their payload in an internal field, and the only accessor is an internal object-typed Item property. F# code that pattern-matches on these cases, or C# code that inspects a parameter, cannot get the wrapped value back. Each case should publicly expose its payload with its real type, the way an F# union case does. Equality and hashing should keep working exactly as they do now.

Right now SurrogateParameterValue is an abstract class with one nested sealed subclass per case. Each subclass stores its value in an internal readonly field named item and overrides an internal abstract object Item on the base. Tag is public, but both the value and the boxed accessor are internal. The base class builds its Equals(object, IEqualityComparer) and GetHashCode(IEqualityComparer) on that boxed Item: it checks that the tags match, then defers to GenericEqualityWithComparerIntrinsic and GenericHashWithComparerIntrinsic on the boxed values.

The missing piece is a public, strongly typed way to reach the payload. This type probably mirrors an F# union, and F# case fields surface as a property named Item with the field's exact type. Consumers would expect Boolean.Item to be a bool and Json.Item to be a JsonValue. The name Item is already taken by the internal abstract object property on the base class. A typed public Item on a subclass would clash with it, or would hide it in a confusing way.

So I rename the base's internal abstract property to Boxed and give it that role only: the object-typed view used by the generic equality and hashing helpers. Each case then gets a public Item property that returns item with its declared type: bool, byte, char, System.DateTime, decimal, double, AgensGraph.GraphId, System.Guid, int, short, long, float, System.TimeSpan, uint, ushort, ulong, JsonValue and string. I rejected two other options the code suggests. Making the object-typed Item public would force callers to cast and would box value types on every read. Making the item field public would expose a lowercase field and not match union-style naming. Keeping Boxed internal leaves the public surface limited to Tag, the typed Item on each case, the existing New* factories, and the Equals and GetHashCode overloads.

Everything that referenced the old Item in the base class has to switch to Boxed: the equality comparison on this and other, and the hash combination of Tag * 31 with the generic hash. The behaviour stays identical, because Boxed returns the same boxed field the old Item did. Any other place in the project that reads the internal Item through a base-class reference will stop compiling, or will now bind to nothing, so I still need to search the project for such uses and move them to Boxed. F# code that matches on these cases and expects an Item property is probably the main consumer that benefits.

One edge case is String and Json, where the item can be null. The public Item simply returns null there, and Boxed passes null to the generic helpers, just as before. The Serializable attribute serializes fields, not properties, so adding properties and renaming an abstract property does not change the serialized shape. Constructors stay internal, so instances still come only from the factory methods.

A test should create a value through each New* factory and assert that the public Item returns the original value with the expected static type. It should also check that two instances with the same tag and value are equal and hash the same. Two instances with different tags but boxed values that compare equal should still be unequal. A null string payload should round-trip through Item and equality without throwing.